When several threads log failures at the same moment, for example when the server goes away, LogException throws an IOException because another thread has the error log file open, and entries are lost. Every concurrent error should land in the log without the caller needing to swallow IO errors.

ExceptionService writes both of its logs with File.AppendAllText. That call is refused when another thread of the same program has the file open, so concurrent LogException calls throw IOException. The WebSocket handler currently hides this with a try/catch around LogException, so the disconnect and error are still passed on, but the entry for that error is lost. An existing test holds the file open with FileShare.None only to prove that the disconnect still gets reported. I would rather remove the cause than keep swallowing it, so I am adding one static lock object and wrapping both AppendAllText calls in it. It is static because the test creates its own ExceptionService instance and other code may create more. The lock only orders writers within this process. Another process holding the file still makes the call throw, and that IOException still goes to the caller, as the existing comment says.

With the lock in place, the try/catch in the WebSocket code can go, and so can the test that held the file open. Nothing in this process produces that contention anymore, and that test, along with the using directives only it needed, should be removed. The new test starts four threads behind a ManualResetEventSlim, and each thread logs 50 exceptions carrying a unique GUID marker. It then asserts that exactly 200 lines read "Message: " followed by the marker. That pins down both that no call throws and that no entry is dropped.